The adaptor interface in CtrvAdaptor declares RefreshMemoryLegend and StartReadSequence with placeholder parameter names (one, two … ten). Callers and implementers can't tell what each argument means. Give the parameters meaningful names so the contract documents itself, without changing behavior or signatures.

Right now the interface declares RefreshMemoryLegend(bool one) and StartReadSequence with ten positional parameters named one through ten: an Int64, two strings, four ints and three bools. Nothing says which int is the page and which is the bit size, or what each bool toggles, so anyone implementing or calling it has to guess or go trace usage. I'm renaming them to startAddress, strExpression, strTitle, nPage, bitSize, displayFormat, qValue, bTrackExpression, bBypassCache and bHighlightCacheDiffs, and the legend flag to bMemColoringEnabled. Types and order stay exactly as they are, so the signatures and binary shape don't move.

The implementer in CacheTagRamViewer has empty bodies with the same placeholder names, so I'll rename those too to keep them in sync. Other implementers probably need the same treatment; I still need to check them. C# allows the names to differ, but named-argument callers bind to whatever static type they go through, so I'll also look for any calls using the old names like one: or two:. No behavior changes, so the existing build and tests are enough.